The split-transaction dialog misbehaves under Mono. When subcategories are loaded for a row, the combo cell for the subcategory column does not replace the row's existing cell. Instead an extra cell is inserted, so the row layout breaks and the chosen value lands in the wrong place. Closing the dialog with either button also leaves the application's other windows disabled, which stops the user from working. The dialog should behave under Mono the way it does on .NET. Each row should show only its category's subcategories in the existing column, and after the dialog closes the rest of the application should respond again, while the caller can still read the splits.

Today there are two places that build a fresh DataGridViewComboBoxCell and assign it over the row's second cell. The load loop near the top assigns the result of ReturnSottoCategorie(IDCatego) to Cells(1). CaricaSottoCategorie builds a new cell, fills its Items from the subcategories matching the category, and assigns it to CurrentRow.Cells(1). On .NET that assignment replaces the cell. On Mono the Cells(1) setter inserts a cell instead, so every row grows an extra column-less cell and the subcategory cell no longer lines up.

Replacing the cell is the operation that fails, so I will keep the cell the column already created and change only its Items. In the load loop I cast Cells(1) to DataGridViewComboBoxCell and AddRange the items of the cell that ReturnSottoCategorie builds. That way the filtering stays where it is and I don't have to duplicate it. Items still need to exist before Value is set on the next line, or the value won't display, so the order stays as it is. In CaricaSottoCategorie I take CurrentRow.Cells(1) as the combo cell and Clear its Items first. This matters because the method runs again when the category changes, and without the clear the items from the old category would pile up. The final reassignment goes away. The current value may no longer be in the new Items, and that could raise a DataError. This is worth checking, but it was already a risk with the old replacement. A freshly added row during load has empty Items, so AddRange without a clear is fine there.

For closing, both buttons call Me.Hide(). When a form shown with ShowDialog ends by Hide, Mono never re-enables the owner windows. Setting DialogResult ends the modal loop properly and still only hides the form, so suddivisioni stays readable. Button1 gets Cancel and the confirm path gets OK. The caller probably checks neither result today. Whether it should act on Cancel still needs a look.

A test under Mono should pin several things. Each row should keep its original cell count, and the subcategory column should show the loaded value. Changing a category should leave only that category's items in the list. After either button closes the dialog, the main window should accept input again and suddivisioni should still hold the saved splits.